On a full setup, the conflicting-apps mode status is saved to the user registry under whatever manager type the previous instance left behind, not the current one. The status is then reloaded and can be overwritten. Also, when no status is stored yet, the default written back is the computed mode rather than the computed status. A full setup should store the freshly calculated status under the correct manager type, and first-time defaults should use the calculated status.

Right now the constructor handles a full setup first. It computes confAppsMode and confAppsModeStatus and assigns through the ConfAppsModeStatus property, and that property writes to the user registry when a manager type is known. Only after that does it call ConflictingManagerTypes(), which loads the type, recomputes the mode and reads the stored status. So the full-setup write goes out under the stale manager type from the previous instance. Then the later call reloads the status and overrides what was just set. The fix is ordering. I'll call ConflictingManagerTypes() first so the type and stored status are loaded, and only then let the full-setup branch recalculate the status and write it. That write now targets the right type and is the final value. I'll also reword the comments to match the new order.

Inside ConflictingManagerTypes, the fallback for a missing stored status assigns confAppsMode to ConfAppsModeStatus. That mixes up the mode and the status. It should assign GetConflictingAppsModeStatus() instead, and the comment changes to match. That write is still skipped when the type is None.

Tests should check three things. A full setup persists the recalculated status under the current manager type. A non-full setup keeps a stored status. With no stored value, the default written is the computed status, not the mode.